Reading parameter or profile lists wipes out unsaved work. When a PARAMX or CPX link row is newly inserted or has been edited but not yet saved, asking for the catalog's parameters or profiles fills in the copied display fields and then commits the row. The insert or edit then silently disappears from the DataSet's pending changes and is never saved. These read paths should still not make untouched rows look modified. Rows that already carry pending changes should keep them so they get saved.

Each of these accessors selects link rows from PARAMX and looks up the matching PARAM row by PX_Param_FK. Inside a BeginEdit/EndEdit pair it copies Param_FK, Catalog_FK, TypeFlags, SortOrder and the rest onto the typed row, then calls AcceptChanges unconditionally. That is fine for a row loaded from storage. It is harmful for an Added or Modified row. AcceptChanges turns an Added row into Unchanged, so the insert is never written. It also folds a user's edits into the original values, so they are never sent as an update. A plain read therefore destroys pending work.

My fix is to record, before BeginEdit, whether the row's RowState is Unchanged, and to call AcceptChanges afterwards only in that case. I also considered dropping AcceptChanges altogether, or calling RejectChanges on the copied columns. The first would make every read dirty the DataSet. The second would also throw away real edits. Capturing the state first keeps the original intent for clean rows and leaves dirty rows alone. An Added or Modified row then carries the copied values along with its pending change, which I expect is harmless because they mirror PARAM. Deleted or Detached rows presumably never reach here through Select, but the check treats them like any non-Unchanged row.

The same pattern sits in the sibling PARAMX accessors and in the CPX/CATPRO profile code, including the loops that set SysData, so all of them change together. The comments that claim copying never leaves a row modified need rewording. Tests should insert a PARAMX row, call the accessor, and assert it is still Added and appears in GetChanges. They should do the same for a Modified row, and confirm an Unchanged row stays Unchanged.